The wizard code in DTMWPGBL still refers to the framework under its old DPI namespaces. The framework types now live under SOLRELIO, as SOLRELIO.Controls and SOLRELIO.HART already do. The code should build against the renamed namespaces, and its behaviour should not change.

Right now this file imports DPI.Common, DPI.Core, DPI.Data, DPI.UI and DPI.Util alongside SOLRELIO.Controls. It also names types by full path in two places: it builds the join_status item with DPI.Data.Item, and it types the ReadAsync callback parameter as DPI.Client.ReadResponse. The framework types now sit under SOLRELIO, so each of these references has to point at the matching SOLRELIO namespace. I'm only swapping namespaces. The join_status read, the high priority on the context, and the abort path taken on a bad status all stay the same.

I change the using directives, and I also update the fully qualified names rather than dropping them in favour of the usings. Keeping them qualified avoids a new ambiguity with any other Item or ReadResponse in scope. The other wizard pages need the same treatment. That covers Priorities, Delegates and IControl references, but not the DPIHART alias, which already points at SOLRELIO.HART. Any leftover DPI reference should fail the build, so a clean build is the first check. After that, a test should confirm the join status page still aborts when the status is not good.